When I open the Output Messages screen, the queue and sent grids do not refresh to show the current records, even though the search fields and date filters reset. Searching by text also fails with an error whenever a message has no text, such as a voice message. The screen should show fresh data on arrival, and a text search should simply skip messages without text.

In the navigation handler, when CurrentViewKey becomes OutputMessages, the code clears the queue search text and calls GetQueueRecords, then resets the sent search text, filters and dates and calls GetSentRecords, without keeping either result. Those methods probably return the filtered collection and do not assign it themselves, so QueueList and SentList keep their old contents. I'll assign each result to its property, wrapped in a new List<TextAndVoiceMessage>. A fresh instance should raise the property change and rebind the grid, where mutating the existing list might not. I still need to confirm that the return type is enumerable of TextAndVoiceMessage and that the property setters notify.

For the text search, case 1 in both the queue and sent filters calls e.MessageText.ToString() directly. Voice messages likely have a null MessageText, which throws inside the Where clause. Adding a null check before ToString is the smallest fix and drops those entries from a text search, which is what we want. The other search cases, such as MobileNumber, may have the same weakness and should be checked. A test should cover two things: navigating to OutputMessages fills both lists, and a text search over a mix that includes a null-text message returns only the matching text messages without throwing.